In the Drawing component, the code that moves the drawing toward the player keeps its interpolated position and rotation in throwaway locals named `s` and `w` before assigning them. These names say nothing and add noise. The block should read directly, with the same behaviour as today.

Right now, while the timer runs, the update path in Drawing eases `mTimer` through `Mathf.SmoothStep` into `d`. It then lerps from `mInitialPosition` to a point 0.65 units in front of the player. It also lerps `mInitialRotation` toward the player's rotation turned -90 degrees about Y. Both results go into the single-letter locals `s` and `w`, and only on the next lines reach `transform.position` and `transform.rotation`. The temporaries serve no purpose, since neither is read again. The plan is to assign each lerp result straight to the transform. This is the same tidy-up as the one-use locals in ForestTimer's time string and the droplet texture pick in ScreenEffects.

I'm not renaming the locals to something descriptive, because the target properties already name what the values are. The expressions, their order, and the SmoothStep easing stay exactly the same. Position is still assigned before rotation. Neither expression reads the transform, so the two assignments don't affect each other. I'm adding no new behaviour, so a check only needs to confirm that, at a given `mTimer`, the drawing ends up at the same position and orientation as before.